The UI screen classes are full of casts that do nothing. Button state calls wrap enum values in (int), attribute lookups wrap an already-unsigned level expression in (uint), and similar leftovers appear in the jinglian, sell, activity and stage screens. They make the code noisy, bury the real intent of each call, and trigger redundant-cast warnings that hide the ones that matter. The goal is to clear these redundant casts from the treasure evolve screen and its sibling screens. Button states, attribute descriptions and progress values must come out exactly as they do now.

In the treasure evolve screen, every tab switch sets the three tab buttons with calls like m_qianHua.SetState((int)UIButton.STATE.ENABLE), and the same pattern appears in judgeShowBtn for m_shuXing, m_qianHua, m_jiangLian and m_jingHua. The attribute panels for the current, predicted and result treasure call Item.GetAttributeListDesc with (uint)(m_Item.m_uLevel - 1), (uint)(newLevel - 1) and (uint)(item.m_uLevel - 1). None of these casts changes anything. They are clutter, and they make each line look as if a type conversion is part of the logic.

The button calls are the ones I have to check before touching. Dropping (int) only compiles and keeps its meaning if SetState accepts UIButton.STATE directly. If it only takes an int, removing the cast fails to build. If there is an enum overload with different behaviour, it would silently change which method runs. I need to confirm what SetState accepts for each enum I pass: STATE here, BtnState in the jinglian screen, and BUTTON_STATE in the activity screen. I also need to make sure that with the cast gone, the call still reaches the same underlying state value for each enum member.

For the level arguments, my understanding is that m_uLevel is a uint. In that case m_uLevel - 1 is already uint arithmetic, because the literal is converted, and the outer (uint) is a no-op. The same holds for newLevel if it is declared uint, which I need to verify where it is computed. If it is an int, removing the cast would change the argument type and could fail or pick a different overload. The level-zero edge case is worth stating. With uint operands, 0 - 1 wraps in an unchecked context whether the cast is there or not, so the result does not change. I am not fixing that wrap here, only making sure I do not change it.

The other way to do this would be to keep the casts and silence the warnings, or to change the SetState and GetAttributeListDesc signatures. Suppressing hides the noise without removing it. Changing signatures ripples through every caller for no gain. Removing casts where the types already line up is the smallest change that keeps behaviour fixed. The same sweep covers the sibling screens, so the codebase reads consistently:
- BtnState calls in the jinglian screen.
- The float division for the jinglian progress bar, where one float operand is enough.
- GetFormationPosData(m_nIndex).
- GetAttributeDesc in the sell screen, and the as UIObject on list elements that are probably already typed.
- ActivityListItem and RewardInfo casts, and the encno index.
- The effect id sum and the speed division in the stage bottom.

Each of these needs the same check: the target type must already match, so removing the cast compiles to the same thing. The float progress bar needs particular care, because integer division would truncate. Keeping the left cast to float is what preserves the 30/120 = 0.25 example in its comment.

For verification, I would pin down that each tab click still leaves exactly one of the three evolve buttons disabled, in the same pattern as before. judgeShowBtn should still load the grey textures with DISABLE when m_Item is null or the unlock flags are false. The attribute text for a treasure at a given level should match, including level 1, which passes index 0. The jinglian progress value for 30/120 should still be 0.25, and the chapter chests should still get effects 78, 79 and 80.